In the sign-in dialog, the validate, try-it-now, help and back buttons do nothing when clicked, because nothing passes their clicks on to the dialog's view model. Users cannot check a portal URL, try the app, open help, or go back to the organization URL step.

The SignInDialogView code-behind only calls InitializeComponent in its constructor, so nothing handles the dialog's button clicks. The view model probably already has ValidatePortal, TryItNow, ShowHelp and BackToOrgUrl. I'll add Click handlers in the view that get the view model by casting DataContext to SignInDialogViewModel and call those methods. That means adding a using for System.Windows to get RoutedEventArgs. I'm choosing plain event handlers over ICommand bindings to match how the token sign-in view is being wired up. That view also needs the PasswordBox itself, which can't be bound directly.

The XAML still needs checking: each button's Click attribute has to name ValidateButton_Click, TryItNowButton_Click, HelpButton_Click and BackButton_Click exactly. If DataContext isn't a SignInDialogViewModel, the cast returns null and a click throws a NullReferenceException, so the DataContext assignment needs a look. A test should confirm that each button calls its matching view-model method.